A level built in the level editor does not come back the way it was saved. After a save, clear and load, placed pieces such as caps and fruit colours are lost. Designers need saving and loading a level to give back exactly the board they made.

I think two things break the round trip. When the board is filled from the field data, each cell gets `exists` and `birth` but never its colour, even though `slot.color` is right there. So fruit colours probably vanish on load. When the board is written back into `field.chips`, a final rule sets `chipNum` to -1 for every cell whose `streamNum` is 0. It overrides every earlier rule, so on a level with no conveyor lines, whatever chip the earlier rules chose is discarded. I will copy `slot.color` into `cell.fruit` when filling cells. I will drop the -1 override and keep only the rule that gives an unlocked conveyor cell chip 21.

A cell with no conveyor then keeps the chip the earlier rules chose. I should still check what those rules return for an empty cell, because the -1 may have been standing in for that. Separately, grass now runs Initialize again when the editor changes its level. It needs to remove its event handler before adding it, so it is not registered twice. A test should build a level with a cap carrying moves and grass, then save, clear and load it. It should check that the cleared board reads "nothing on it" and that the loaded board reads "0x8: a cap with 2 moves; 10x0: grass 1", the same as before the save.